In the main window's list of data, Edit › Select All does not reliably put every row into the program's selection. As a result, the status text and any action that works on the selection see only part of what the user highlighted. Edit › Copy has a second problem: it puts each row's first-column text on the clipboard rather than the item's name. After Select All, every row should be in the selection. Copy should then give the names of the selected rows, one per line, joined with CRLF.

The list is virtual, and its cache (mCache) hands out items by index. Selection follows rows one at a time through the item-selection-changed override. When a row changes, the list adds or removes the matching item in the global selection, using Detach_t guards so that the selection's own events do not echo back into the list. Select All on a virtual list, however, raises a single range-changed notification instead of one per row. Nothing handles that notification, so the rows light up on screen while the global selection stays behind. I will override OnVirtualItemsSelectionRangeChanged. For each index from StartIndex through EndIndex, it will add or remove mCache.GetItem(index) according to IsSelected, under the same two Detach_t guards and the same mUpdatingSelection check. It then calls UpdateStatusLabel and the base method. I am also capping the loop at VirtualListSize, so a range that reaches past the end cannot ask the cache for a row that no longer exists.

SelectedText currently joins Items[index].Text. That is the first column's text, which is not necessarily the name. It should read the subitem at the index of ColumnHeader(DataColumnType_t.eName) instead, so Copy yields names whatever order the columns are in.

A test should open the main window and make a list holding two waypoints. It should then invoke Select All and assert the selection size is 2, and invoke Copy and assert the clipboard reads "001\r\n002".